In the test class for AutosarToolSelector, several tests build the path to the AutosarExplorer stub directory inline with the same `Path.Combine(Stubs, "AutosarExplorer")` expression. The repetition makes the tests noisier than they need to be, and if the stub location ever moves, every copy has to be found and edited. The tests should name that location once and refer to it everywhere, with test behaviour left exactly as it is now.

The test class already has static readonly fields for `Root` and `Stubs`. Even so, `Autosar4FileOpensInExec64Build`, `Autosar3FileOpensInExec32Build` and both assertions in `NoArgumentOrOtherSuffixStartsNothing` each spell out `Path.Combine(Stubs, "AutosarExplorer")` as the first argument to `Open`. That is four identical copies of the same literal. It is a pure readability and maintenance issue, not a functional bug.

The natural fix follows the pattern the class already uses: add a third static readonly field next to `Stubs`, derived from it, and pass that field to `Open` in every spot that currently builds the path inline. I prefer a field over a small helper method because `Root` and `Stubs` are already fields, and the value never changes. The tests in the unshown middle of the file (roughly lines 60–75) may use other stub directories or this same path. I still need to check them and switch any matching occurrence so nothing is left duplicated. Static field initializers run in textual order, so the new field must be declared after `Stubs` or it would see null. No new test is needed. The existing assertions, with the same expected strings and the same empty-string cases, already pin the behaviour, and they should pass unchanged.